The pivot-table code names its collections inconsistently. A layout `PivotHierarchy` exposes its pivot levels as `Levels`, which reads like the cube hierarchy's own `Levels` even though it holds `PivotLevel` objects. Elsewhere the code already uses names such as `PivotRanges`. I want the layout hierarchy's level collection, and the related per-level names, to follow the `Pivot…` convention throughout the partial class. That way a reader can tell layout objects from cube metadata at a glance. Drill, subtotal, span and report-export behaviour must stay exactly as it is today.

In this part of `AdomdPivotTable`, members on the rows or columns axis are expanded or drilled. The code finds the matching `PivotHierarchy` in `PivotLayout.Axes(0)` or `Axes(1)` by the field hierarchy's unique name. It then looks up the member's own level in that hierarchy's `Levels` by `FieldMember.Level.UniqueName`. In both places it re-attaches the member to the last entry, `Levels(Levels.Count - 1)`, before editing the parser query. In the second routine, `LevelDistance` is the depth of that last layout level minus the depth of the member's layout level. That distance does not pick the equal-depth branch, which compares `FieldMember.Level.Depth` with `SourceLevel.Depth`; it only gates the shallower-member branch, which requires `LevelDistance > 1`.

The problem is naming, not logic. `PivotFieldHierarchy.Levels` sits right next to `FieldMember.Level`, `SourceLevel` and `FieldHierarchy`, which are cube-side objects. It is easy to misread which collection is being indexed. The layout hierarchy holds `PivotLevel` items, and each item carries its own `Level`. The rest of the class is moving to `PivotLevels`, `PivotRanges` and `MemberCount`, and one renderer already calls `pvtLevel.PivotRanges`. So I am renaming the collection on `PivotHierarchy` to `PivotLevels`, and every caller has to follow.

I could keep `Levels` as a thin alias next to the new name so callers move over gradually. I would rather not. Two names for one collection keeps the ambiguity alive, and a straight rename lets the compiler find every call site. That covers this drill code, the column span builder, the subtotal code, the report-definition writer and the static-hierarchy serializer. The sibling renames, `Ranges` to `PivotRanges` and `MembersCount` to `MemberCount`, go in at the same time. Those names probably have no other readers, but a project-wide search should confirm it.

Edge cases must come out identical. In the first routine, the last element is read only after `Item(...)` returns a non-Nothing level. That already implies the collection is not empty. The second routine keeps its explicit `PivotLevels.Count > 0` guard. If the member's level is not in the layout hierarchy, `LevelDistance` stays 0, so only the equal-depth branch can fire. I keep that behaviour, and the `CType(..., PivotLevel)` casts stay as they are. The re-attach still changes the caller's `FieldMember` object, and the comments documenting that stay accurate.

One point still needs a look. The span and subtotal code assumes the collection is ordered by level, since it takes its first and last entries as bounds. The report writer calls `SortLevels()` before enumerating. The rename must not touch `SortLevels` or the ordering it produces, because the `Count - 1` lookups here rely on "last" meaning deepest.

The first test is that the whole project builds with no remaining reference to the old member names. After that, tests should drill a member on a multi-level row hierarchy and check that it is attached to the deepest layout level. They should check that `LevelDistance` picks the same branch as before: equal depth, shallower with a distance above 1, and a member whose level is absent from the layout. Column spans, subtotal columns and exported report fields should match what they produce today.